The `fScale` property on `HeroRoom` fails to parse scale values such as "1.5,2" on devices whose locale uses a decimal comma, so hero room scaling breaks for those players. Scale parsing should give the same result regardless of the device's regional settings.

Right now `fScale` splits its stored string and runs `float.Parse` on each piece with no format provider, so the current thread culture decides what the decimal separator is. On a locale like German or French, the "." in "1.5" is not read as a decimal point. Parsing then throws or yields the wrong number, depending on the culture. The data is written in a fixed, dot-decimal format, so the parse should not depend on the user's locale at all. The doc comment above the property even records this failure.

The smallest correct fix is to pass `CultureInfo.InvariantCulture` to each `float.Parse` call and import `System.Globalization`. I'll also update the summary comment to say parsing is now locale-independent. Changing the thread culture globally would also work, but it is heavier and could affect unrelated UI formatting. Other numeric parses in this file probably have the same issue and still need a look. A test should set the current culture to one that uses a decimal comma, parse "1.5,2", and assert the result is 1.5 and 2.